The defrag events recorded by this BigData module are labelled only "Perform" and "Add". In the serialized Avro data these labels do not make clear what happened. The records should say explicitly that a defrag was performed, or that a custom folder was added, so downstream analysis can tell the events apart.

Each handler in this module adds a Defrag entry to _defrags, stamped with DCSFormater.GetUtcNow(). It then calls TrySerializeAvroDataToFileAync. The DefragType is set from DefragActionTypes, and the values used now, Perform and Add, are vague. "Add" in particular does not say that it is a custom folder being added. Anyone reading the exported data has to guess. I plan to rename the enum members to PerformDefrag and AddedCustomFolder. That keeps one enum value per event, which is the pattern the code already uses, and avoids adding a separate description field on Defrag.

The enum is probably defined in another file, and every use of it has to be updated there and elsewhere. The Avro schema also needs a look. If it carries the enum symbols, it must list the new names, and files already written with the old symbols may no longer read back unless the schema is handled for that. A test should check that each handler records the expected DefragType and that a serialize/deserialize round trip keeps it.